If an enemy bumps its head on a solid tile while the player is dead and has fallen below the bottom of the screen, the game breaks. It never reaches high-score entry, so the run's score is lost. Enemies hitting their heads should simply be stopped. Only the player's head should trigger bonus blocks. Dying by falling must still let the score be entered and saved.

When any entity's head meets a solid tile, the head-collision code reads `blockId` from the tiles at `GM.player.pos`, not at the entity's own position. It then acts on ids 10–14 (mustache) or 7 (+1000 points) and turns the block into id 8. So an enemy bumping a ceiling looks up whatever tile sits at the player's head. That can pay out the player's blocks from afar. Once the player has fallen below the screen, `Math.Floor(GM.player.pos.Y / 32)` probably points past the last row of `GM.level.tiles`. The lookup then likely throws, and the death → name-entry → menu flow never finishes.

I won't clamp the index, and I won't switch the lookup to the enemy's own position. The comment says blocks are struck by the head, and that is meant as the player's mechanic. Enemies should only be stopped. So when `this != GM.player` I set `blockId` to -1 for both the left and right corner lookups. That value matches neither the 10–14 range nor 7, so no reward fires and no tile is read at the player's position. The stopping itself comes from the solid-tile check, which stays unchanged.

The test should place an enemy under two solid tiles while the player falls to death with no floor. It should check that the player ends below 480 and that the enemy is held at y 224. It should also type a name at the high-score prompt and confirm the score is written first in the hiscores file.